When I clone a node tree and change an index on the copy, the copied children don't follow the copy. They still read their offsets from the original parents. A clone should be a fully independent subtree, so that changing its Index moves its children's data without touching the original.

Clone in NodeEXBIN uses MemberwiseClone and then replaces the children list with cloned children. Each child clone also copies its parent field through MemberwiseClone, so it still points at the original node. As a result, anything that walks up the parent chain in a copied subtree, such as AbsoluteOffset or AbsoluteBuffer, resolves through the original tree. Setting Index on the copy has no effect on where its children read.

I want the cloned children to get the new node as their parent. AddChild probably already sets parent, so the plan is to give newNode a fresh empty list and attach each cloned child through AddChild. I won't patch parent fields by hand afterwards. One thing to check is that AddChild does nothing beyond setting parent that would be wrong for a clone. The recursion handles deeper levels, because each child's Clone re-parents its own children. A test should clone the root and set copy.Index to 1. It should then check that copy.children[0].AbsoluteOffset() is 32, that the child's parent is the copy, and that the original root's Index and child offset stay at 0.